The group management code is hard to read and review. Flag bits for groups, domains and global settings appear as bare numbers like 0x1, 0x2, 1 and 2 in several places. Temporaries have names like ldap1, pip1, cmd2, uString, dlu, groupSidKey2 and the misspelled lenth. Casts such as (long)0 and unchecked((int)...) add noise. One error message is written inline instead of coming from the shared message set. I want this tidied so each bit test says what it means and names are clear, with no change in behaviour, stored data or messages.

The group class reads and writes the Flags column of dbo.Groups in several places: the load path, the default-config insert, the Save insert and the update path. Each one tests or sets 0x00000001 for "members may request removal" and 0x00000002 for "owners are not notified", and bit 2 has inverted meaning. The group search tests `flags & 0x1` from Config.GetDomainFlags to limit the search to the configured group OUs. The settings reader in the other file does the same with 1 and 2 against the 64-bit Additional column. The comments explain the bits, but the code does not, and one comment points at "the one at 756", a line number that will drift.

I want every one of these sites to use the named flag values that the enums in the project give: the group flags for remove and notification, the domain flag for restricted management, and the global-additional bits for "no groups as members" and "don't show option to disallow requests". I still have to check each enum's value against the literal it replaces: 1 and 2 for the group flags, 0x1 for the domain flag, 1 and 2 for the additional bits. If any value differs, old rows in the database would be read wrongly. Adding more comments would leave the numbers scattered, and a shared constant per file would duplicate the enums, so I use the named values. In the settings reader the values are cast to int and then widened into a long mask, and `~mask` on that long still clears only the one intended bit, so the 64-bit handling stays the same. I also replace the "at 756" reference with "below".

The renames are local and do not change behaviour. ldap1 becomes ldapPath. uString and dlu become sgOU and dlOU, matching the GroupType.SGUniversal and GroupType.DLUniversal OUs they hold. pip1 becomes pipeline, cmd2 becomes query, groupSidKey2 becomes groupSidKey, and lenth becomes length. I need to make sure no rename clashes with an existing name in the same scope. The length check must still compare _MinimumNameLength against the length without the prefix when a prefix is set.

The casts are redundant. `long x = 0` converts implicitly, and reader.GetInt64 already returns long. The Description setter's temporary adds nothing. The GroupType literals such as -2147483643 fit in an int, since they are above int.MinValue, so unchecked is not needed and the values stay the same. The comment that explained unchecked goes too.

The inline "no email addresses were found" text should come from the error message set. I still need to check that ErrorLog.NoEmailForOwnerAndCoOwner holds exactly the same text, including the <group> placeholder, because ErrorLog.GetErrorMessage probably fills that placeholder with the domain\name argument. If the text differs, the logged message would change.

Tests should pin down behaviour, not names. Loading Flags 0, 1, 2 and 3 should give the same allow-remove and notify values as before; for example, 3 means removal allowed and no notification. Saving each pair of booleans should write the same integers. A domain with bit 0x1 set should still search only the group OUs, trying the DL OU first and then the SG OU. For the Additional column, values 1, 2 and 3 should set the two settings as before. The no-email error log entry should read the same as before.